The sliders on the DataMan settings panes (brightness, gain, trigger interval, burst length, and similar sliders on other panes) can be moved with the mouse wheel. The thumb moves, but the new value is never sent to the reader. The slider then shows one setting while the device keeps using the old one. The only way to apply the change is to click or press a key on the slider afterwards. Wheel scrolling should apply the value the slider ends up at, just as releasing a drag or using the keyboard does. It should also keep the existing rule of sending one update per user action.

Right now each slider in this pane commits its value in two places: the MouseUp handler and the KeyUp handler. For example, trackBarBrightness_MouseUp sets targetBrightnessParameter.Value from trackBarBrightness.Value. trackBarGain, trackBarInterval and trackBarBurstLength follow the same pattern with their own parameters. Nothing listens for the mouse wheel. A TrackBar reacts to the wheel by itself and changes Value, so scrolling over a focused slider moves the thumb without any parameter write. That mismatch is the bug.

The obvious fix is to also handle MouseWheel and do the same write. There is a catch. The wheel event is raised before the TrackBar applies the scroll to its Value. A handler that reads trackBarBrightness.Value synchronously would therefore send the old value, always one notch behind. To get the right value, the write has to run after the control has finished handling the wheel message. Calling BeginInvoke on the pane posts the work to the message loop, so it runs once the current message is done and the slider has moved. I'll post the existing MouseUp handler rather than duplicate the assignment, so each slider's commit logic stays in one place. I'll also add a short comment on one of these handlers explaining why the call is queued, because a bare BeginInvoke there looks unnecessary at first glance.

Hooking ValueChanged is the other route the code suggests, and it would catch every source of change at once. I'm not taking it. These panes deliberately commit only on release, so a drag sends a single parameter update instead of one per step; the image quality pane states that intent in a comment. ValueChanged fires for every intermediate position during a drag. It would also fire when code sets the slider from the device, which would echo values back. Handling the wheel as its own discrete gesture keeps the one-update-per-action rule.

Edge cases: each wheel notch is its own gesture, so fast scrolling produces several writes, one per notch. That matches what repeated key presses already do. Scrolling at the minimum or maximum leaves Value unchanged, and the queued handler then just re-sends the current value, which should be harmless. The MouseUp handlers ignore their sender and event arguments, so passing the wheel's MouseEventArgs through does no harm. The wheel event comes from the UI thread while the pane exists, so the pane's handle is available for BeginInvoke.

The wiring lives in the designer section of this file: a MouseWheel subscription next to the existing KeyUp and MouseUp lines for all four sliders. The same gap exists in the other panes that follow this pattern, and they need the identical treatment: intensity and trigger delay on the sibling trigger/illumination pane, exposure on the camera pane, the idle timeout slider, and image quality. Any other slider in the project that commits only on MouseUp and KeyUp probably has the same problem and should be checked.

A test should scroll the wheel over each slider and then check that the bound parameter equals the slider's new Value, not the previous one. That pins down the ordering that BeginInvoke is there for. It should also confirm that a drag still produces a single write on release, and that keyboard changes still commit as before.